The code that fills the default "stat_data" value for a new grid row keeps the zero-padded month in a variable called `date`. The name is misleading next to `day`, and readers may take it for a full date. Rename it so the intent is clear, leaving the stamped value unchanged.

When a user row is set up in efGrid1, the code builds a yyyyMMdd string from DateTime.Now. It takes the month into a local named `date` and the day into `day`, left-pads each with '0' when it is one character long, and concatenates year, month and day into `time`. That string is written to the "stat_data" cell. The logic is correct, but `date` only ever holds the month. That is confusing right beside `day` and `time`, and it invites someone to misuse it later.

I'm renaming the local to `month` in its declaration, its padding check and the concatenation, and touching nothing else. Replacing the hand padding with a format string would be tidier, but it changes more than this readability fix needs. The variable is local, so nothing else references it. The output must stay identical: a check for a single-digit month such as March should still give 03 in the stamp.